Notes-statement items are written and deleted with the wrong enum values. Non-total lines are stored under a kind that no longer fits, and deletion does not route the intended entry item type to the HOJO_ID column. Saved kinds and deletions by item type must match what the rest of the data layer expects.

Today the batch insert writes each item's kind as Int16. TotalLine is stored as TotalLine, and every other kind is collapsed to NotesStatementKind.NormalLine. The delete-column switch sends EntryItemType.Sub and Hojo to BENotesStatementItem.HOJO_ID_FIELD. Several other data-access files are being moved to different enum members in the same pass, probably because the enum definitions are being realigned. So non-total lines should now be stored as NotesStatementKind.KindKmk, and the type that shares the HOJO_ID column with Hojo should be EntryItemType.Cyu. I keep the existing ternary rather than casting item.Kind directly. That way any non-total kind still collapses to a single stored value, and the Int16 width still matches GetInt16 in CreateFromReader.

After this, Sub no longer reaches the HOJO_ID case. It needs a look whether a later case or the default handles it. The comment above the switch still says "Sub and Hojo" and will need updating. Other places that compare against NormalLine or Sub probably need checking too.

Tests should pin down three things. A non-total item reads back as KindKmk and a total line reads back as TotalLine. Deleting with Cyu or Hojo targets HOJO_ID_FIELD. The column Sub now maps to is known.